Two problems show up when cables are generated and linked to combiner boxes. First, panel and box ids are matched against the stored sheet text by substring, so when one element's id is contained in another's (box 16 and a box numbered 160-something, for instance), rows are picked up for the wrong element and a box can claim arrays that belong to another. Each element should match only rows with its own id. Second, flexible duct routes double back: one vertex reappears after the spline-shaping points. Each route should pass through its points without returning to an earlier one.

Several lookups compare ids by substring. The reroute loop tests SydeTiaBanID.Contains on tempeId's text and stops at the first row that matches. The sheet scan tests the column 3 cell text with Contains on the FamilyInstance id when collecting temprow. Because "16" is a substring of "160", "161" and so on, a lookup for one element can land on another element's row, read the wrong CableID, or gather rows for the wrong box. The fix is exact string equality on both sides. The stored values are probably written from Id.ToString() in the first place, so equality should not lose any real match. Padding or formatting in a cell would now break a match, and that may need a look where the sheet is written. The same Contains pattern appears in the sibling lookups, the haveCable check and the HuiLiuXiangNumber scan, and those need the same change so the behaviour stays consistent.

The route assembly for a left-hand panel walks DShapeV. When it reaches element 1, it inserts four points at 30%, 60%, 75% and 95% of the way toward DShapeV[Count-2]. The existing comment says DShapeV[1] is then added "again" by the unconditional totalDShape.Add that follows. So the spline goes out along the interpolated points and then jumps back to DShapeV[1]. Every other index still needs its point added, so the plain add should run only in the else branch. The same structure exists at the second DShapeV loop and at the list_Cable4 assembly elsewhere, and each needs the same restructuring.

Tests should check each generated cable's tessellated curve. After collapsing consecutive duplicate points, no two points should be almost equal, which means the cable never returns to a point it has left. I also want a scenario where new ids start at 160, so a new box's id begins with the existing box's "16", and then check that each box keeps only its own arrays.